The test host cannot load boards that have obstacles, because two prefabs are missing. One is the ice that covers a piece. The other is the hole piece. Levels built around these obstacles therefore cannot be played or checked through the host. The board printout also cannot tell a hole from an empty cell, and it does not show what covers a piece.

The wanted outcome is that ice loads with its own health and its own look. It should hold its piece, lose health from nearby matches, and count toward the goal when it breaks. A hole should load as a piece that holds nothing and takes no swap.

Today the prefab setup registers every attachment id through a generic `Attachment(id)`. That method builds a GameObject with a `PieceStateMachine` and a `GridElementAttachment`, and nothing else. It gives no damage component and no visual. `Piece(id, kind, damage, effect)` builds its "Visual" child inline: a SpriteRenderer that loads the piece sprite, an Animator with the shared piece animator controller, and a `PieceVisual` wired to the visual paths asset. Nothing registers "Pieces/Piece_100". So a level that places a hole, or ice as attachment 20, has no prefab it can use, or gets one that cannot take damage or be drawn.

For ice I want to keep the generic attachment and add to it, not write a second copy. Registering "Attachments/Attachment_20" after the loop should replace whatever the loop put there for 20; I should check that `RegisterPrefab` overwrites. `Ice()` calls `Attachment(20)` and then sets `damageableComponent` to a `DamageableGridElement` with maxHealth and currentHealth of 2. It also sets `visualComponent`. To give ice a look, I take the inline visual-building out of `Piece` and put it into a `Visual(go, sprite)` helper that returns the `PieceVisual`. Then ice and pieces share one path, and `Piece` keeps its behaviour because it passes the same sprite path as before.

The hole reuses `Piece(100, "Hole", null, -1)`, so it needs a "HolePermanent.asset" state and a Piece_100 sprite. Those probably come with the other asset changes and still need a look. The health of 2 set here is a prefab default. The test level sets health 3 and 1, so the level data must be able to override it; that is worth confirming in the level loader.

Elsewhere, the board command gains a '#' for holes and "cover" rows that show the top attachment's id and its remaining health. The test setup moves into `Host.AsProfile` so obstacle tests can reuse it. The tests should check these things: ice shows as "20:3" and "20:1" before any move. The weaker ice clears after nearby matches. The iced piece stays in place while the pieces around it fall. The goal count moves. A hole stays '#', a swap into it spends no move, pieces fall past it with no empty cell left, and no exception occurs.